The test base class has its own path lookup for tapping UI objects. It duplicates what the engine's GameObject.Find should provide. Tests should rely on the engine lookup, with its semantics for active objects and partial trailing paths, so there is one lookup behaviour to maintain instead of two.

Today Tap resolves its path through a protected Find. That Find splits the path on '/' and walks every object in Engine.RootObjects depth-first. It skips any subtree whose gameObject is not activeSelf. It returns the first transform whose name and ancestors' names match the trailing segments, which is how "the path can be only the last few segments" (as the Tap comment puts it) works. This reimplements lookup logic that probably belongs in the engine's GameObject.Find. I want Tap to call GameObject.Find directly and drop both Find overloads. Keeping a wrapper would only leave a second place where the matching rules could drift.

The risk is behavioural. GameObject.Find has to honour the same rules Tap relies on: only active objects, matching by trailing path segments, and searching across all roots. That probably means GameObject.Find is being changed alongside this, and its implementation still needs a look to confirm. Other tests may call the protected Find directly; those callers need checking. A test should pin down three things: tapping by a partial trailing path hits the right object, an inactive ancestor makes the lookup return null, and a missing path triggers the assert message.